The quiz game state is getting a naming cleanup, and its private question-adding method loses its odd "2" suffix. The ButtonMash quiz tests look that method up by name through reflection, so they must follow the rename or they will break.

Two tests in this file call d.Press(Keys.F1) to reach the quiz state. They seed its rnd field with new Random(1) and then fetch the private instance method "addQuestion2" through GetMethod with NonPublic | Instance. Next they read its first parameter's enum type to parse "ButtonMash" and call it in a loop: 200 times in the first test, 300 in the second, which also sets Difficulty to 8. In the quiz state I'm renaming that method to plain addQuestion, alongside other renames such as dArrFace becoming optionFrame and barkSide becoming shadow. Because the lookup uses a string, the compiler won't catch the mismatch. GetMethod would return null, and add.GetParameters() would throw a NullReferenceException instead of a clear failure.

The fix is to update the string in both tests. I also need to check that the quiz state ends up with exactly one private instance method named addQuestion. An overload left under that name would make GetMethod throw AmbiguousMatchException. Nothing else about the tests needs to change. With the same seed and the same parameter enum, they should keep testing the ButtonMash question generation as they do now.